This file no longer builds now that the Facebook SDK and cloud services are gone and product provisioning takes one save flag. It should compile against the current APIs. Separately, the loading screen should show real progress while a scene loads instead of sitting still.

Right now the file imports GameState.CloudServices, Facebook.Unity and a Settings namespace. With those dependencies gone, nothing here needs them, so the imports go. When the game restores non-consumables, it calls Provision(debounce: false, forceSaveState: true). Provision now takes a single saveGame flag, as the store's other callers already show. A restore should write the save, so this call becomes saveGame: true. I also need to check that no other callers in this file still use the old parameter names.

The scene-loading coroutine yields while it waits on op, but it never tells the loading UI how far along it is. On each pass of that wait I'll forward op.progress to LoadingScreenBehaviour.Instance.UpdateProgressLoadingUIWorkflow. The instance may not exist, for example early in boot, so the call is guarded by a null check. A test should confirm two things: restore provisions every non-consumable with a save requested, and progress reaches the loading screen without throwing when no loading screen is present.